When an uploaded file is imported, the tax key is picked by converting the integers 1 to 4 to strings. Those conversions are needless noise that makes the mapping harder to read. I want the Item001–Item003 mapping and the fallback written plainly, with the tax lookup behaving exactly as it does now.

In the upload controller, the code compares `impuestoesita.ToString()` against "Item001", "Item002" and "Item003" and sets `clave` to 1, 2 or 3. Any other value falls through to 4. `clave` then drives the `context.Impuesto` lookup by `ClaveImpuesto`. Each branch builds its value with `Convert.ToString(n)` on an integer literal. That always produces the same one-digit string, so a plain literal gives identical keys and reads more directly. Nothing about the comparison or the `FirstOrDefault` lookup changes, and the " " initial value stays as it is even though every branch overwrites it.

The same pattern shows up in the Impuesto controller's `Post` checks for keys 1, 2 and 3, and I'm cleaning those up together. A test should pin that each Item00x value and an unrecognized value still resolve to the same `Impuesto` row as before.